When a terminal request fails with an HTTP error, the error response is never closed, so connections can leak. A menu reply other than "Success" also leaves the old ResponseCode and MenuChoice in place, so callers may act on a stale choice. Failures should be reported clearly.

Three WebException handlers in this class look at webex.Response to decide whether to set bRetryReq after a recent request. None of them closes that response. An unclosed HttpWebResponse probably keeps its connection held, and repeated failures could use up the connection pool. So in each handler, after the retry check, I close the response if it is not null. The null check matters because a WebException can arrive without any response, for example on a timeout or a failed connect.

The menu parser only writes m_strctResp when the Message tag is "Success". Any other reply leaves ResponseCode, Verbiage and MenuChoice as the previous call set them, so a failed menu could look like the last good one. I add an else branch that sets ResponseCode "-1", puts "Terminal request failed. Received: " plus strMessage into Verbiage, and clears MenuChoice. The related classes get the same treatment, and I update the comments that describe the old behaviour. A test should feed a non-"Success" reply after a successful one and check that ResponseCode is "-1" and MenuChoice is empty.